The channel status display code stores the selected antenna number in a local variable whose name is misspelled. It is readable, but it stands out against the correctly spelled antenna properties and comments around it, and it makes searching for antenna handling less reliable. The spelling should be corrected so the code reads consistently, with no change to what the panel shows.

In the status update method, a local named antena starts at 0. It is set from status.AntA for channel A or status.AntB for channel B. It is then read once, when isAg is true, to set lblAnt.Content: the number if it is above zero, otherwise "/". Nearby, the comments all spell the word "antenna". So the local is the odd one out, and a search for "antenna" skips it. The fix is a plain rename to antenna at the declaration, the two assignments and the label expression. I'll use the IDE rename rather than a text replace, so nothing else that happens to contain the substring gets touched.

Behaviour must stay exactly the same: the same zero-means-"/" rule, and the same isAg gating, where channel A uses any nonzero AG and channel B needs AgType.AG_8x2. The misspelling probably turns up in other files as well, so those are worth checking for matching renames. A build plus a quick check that the label still shows the number or "/" for each channel is enough, since no logic changes.